Two of the render methods in the IndustrialStory namespace each set up the standard shader with the same block of code. Both make the shader active and give it the world's ambient colour and fog settings, a white tint, no vertex warp, no extra godrays, no extra render flags, no normal shading, and the block light at the given position. Because the copies are identical and long, a tweak to one is easy to forget in the other. I want this setup to live in one place so both paths always configure the shader the same way, with rendering output left exactly as it is.

Right now two render paths in this class do the same thing. One binds `textureBase` and the other binds `textureLoc`, and before binding, each disables cull face and then configures `rpi.StandardShader` by hand. That means calling `Use()`, copying `AmbientColor`, `FogColor`, `FogMin` and `FogDensity` from the render API, and setting `RgbaTint` to `ColorUtil.WhiteArgbVec`. It also zeroes `DontWarpVertices`, `ExtraGodray`, `AddRenderFlags` and `NormalShaded`, and sets `RgbaLightIn` from `capi.World.BlockAccessor.GetLightRGBs(pos.X, pos.Y, pos.Z)`. After that, both go on to bind a texture and set `ModelMatrix`. There is no behavioural bug here. The problem is duplication, and the risk is that the two copies drift apart.

I plan to pull the shader setup into a private static helper that takes `ICoreClientAPI` and the `BlockPos`, fetches `capi.Render` itself, does the same assignments in the same order, and returns the program. Both call sites keep their local `prog` variable, so the code that follows still works: the texture bind, `ModelMatrix`, and whatever else each path sets. I'm leaving `GlDisableCullFace` at the call sites. It is render state, not shader state, and the helper should do only what its name says. I also won't fold the texture bind or the model matrix into the helper, because those differ between the two paths. The other option would be an instance method or a general "render quad" routine, but those would blur the per-call differences for no gain. A static helper that returns the program is the smallest step that removes the repetition.

A few details need care. The helper has to receive the same `pos` that each caller passed before, so the light sampling doesn't change. `prog.Use()` must still run before any uniform is assigned, which it does, since the helper keeps the original order. Shutting the program down afterwards stays the callers' job, and I should check that each path still stops the shader the way it did before. The helper should sit with the other static helpers, after the mesh-building method, and I'll give it a short summary comment.

Nothing else in the project should need to change, since the helper is private. There is little to unit test in shader state. The practical check is that both render paths produce the same image, with the same lighting, fog and tint, and that nothing is left with normal shading or warping switched on. If there is a test harness that mocks `IStandardShaderProgram`, the test should confirm that both paths set identical uniform values for a given position.